When the user has switched to manual offline mode, opening a source they marked for offline sync still asks the service for it, so the page fails to load. Synced sources should open from what is stored on the device while offline. This keeps the synced songs reachable without a network.

Right now GetSourcePage always calls "GetSource" on the service and builds the SourcePage from the answer. It does this even when session.ManualOffline is set, and even though OfflineSync now keeps each marked source's raw service answer per user and parses it into a Source and its tracks. So I'll check first. If the session is manually offline and an OfflineSync exists, I ask it for the page by key, and only fall back to the service call when nothing comes back. That covers unsynced sources, online mode, and no sync object. I'm gating on ManualOffline rather than serving synced pages always, so that online browsing still gets fresh data from the service.

Callers expect done to arrive asynchronously, off their thread, the way Call's callback does. Invoking done inline could re-enter presenters in the middle of a request, so I queue it on the ThreadPool. This means OfflineSync needs a GetPage(key) that builds a SourcePage from the stored entry. It should also handle entries whose stored JSON didn't parse, which probably should give null. A test should pin down two things: with offline mode on, a synced source opens without any service call, and an unsynced source still goes through the normal request path.